Buying a powerup in game always counts as a success, even when the player cannot afford it. The boost is not applied and no coins are taken, but the purchase path still reports a success to whatever acts on the result. Any feedback or bookkeeping that depends on that result goes wrong for players who are short of coins. The success result should reflect whether the powerup was actually bought and applied.

In InGameModel, the powerup switch calls DoBombPowerup, DoTimeIncreasePowerup or DoShufflePowerup and then sets success = true on the next line, whatever happened. Each of those methods looks up the price in _curCost and checks whether the wallet covers it. The shuffle method, for example, tests walletModel.NumCoins >= price. Only when that check passes does the method apply the effect, call DecreaseWallet and raise the cost through IncreasePowerupCost. When the check fails the method does nothing, but since it returns void the caller cannot tell, and it reports success anyway.

The wallet check already lives inside each method, so I will have each one return bool: true inside the branch that applies and charges, false after it. The switch can then assign that result to success directly. Repeating the affordability test in the switch would duplicate the price lookup, and the two copies could drift apart. The methods are public, so any other caller of them still needs a look. Code that ignores the return value keeps compiling, but it may have been assuming the call always worked. The default branch still logs a fatal error, and the final return of success stays in place.

A test should set up a wallet with fewer coins than each powerup's current cost, request that powerup, and check three things: the result is false, the coin count is unchanged, and the cost is not raised. With enough coins it should check that the result is true, the price is deducted and the next cost goes up. It is also worth checking the case where the wallet holds exactly the price, since the comparison is >=.